The container and variable classes are written in a compact one-line arrow style: constructors, properties, accessors and small methods each packed onto a single line. The rest of the codebase uses full block bodies, so these files read differently, are harder to scan, and are awkward to set breakpoints in. Please bring VirtualObjectContainer, and the matching record, list, dictionary and variable classes, in line with the project's usual brace-and-return style. Nothing may change in how they behave, what they serialize, or their public API.

VirtualObjectContainer writes almost everything as an expression body. That covers the AsObject getter, NotifyChanged, ClearNotifyAndBinding, the Type and AsVariable properties, As<TResult>, BuildVariable and BuildFormattedString. The behaviour is simple. AsObject returns Getter() when a getter exists and default otherwise. Type is always DataType.Object and AsVariable is always null. BuildVariable skips the value through the parser. BuildFormattedString appends "null". The need is purely about consistency and readability: breaking a one-liner apart lets a breakpoint land on the return or the call.

I'll rewrite each member as a block body with an explicit return or statement and keep every expression exactly as it is. That includes the null-conditional invokes on Setter and OnChangedValueActions, the bare default in the AsObject getter, and the generic constraint on As<TResult>. I'm not turning this into a clean-up of semantics. The point is that a reviewer can confirm nothing moved. The same treatment goes to the variable base class's AsInt/AsFloat/AsString/AsBool and its two NotifyChanged overloads, and to the record, list and mutable dictionary containers. In the record container's file the second namespace block with its inner using of BicDB.Storage can fold into the first, with the using moved to the top. While there I'll make the dictionary's summary describe its actual parse behaviour: it is written out as an object, but parsing skips its value.

Edge cases are all about preserving behaviour. A null Getter must still yield default. Having no listeners must still be a no-op. BuildFormattedString must still emit exactly "null". BuildVariable must advance the counter past the value instead of filling anything. Tests should pin these down, plus As<TResult> returning null for an unrelated type and ClearNotifyAndBinding dropping subscribers.